Pages built on the shared base page have no clean way to ask two things. One is whether they are really on screen when their own OnAppearing runs. The other is how tall their navigation bar is, which should be zero when the page hides the bar. Today each page works these out itself and gets them wrong. Both should be answered in one place.

The base page already tracks IsVisibleOnScreen. It has a private setter and is probably updated inside its OnAppearing override. It also exposes HidesNavigationBar and works out window insets. Derived pages want a name that says plainly "did this page actually appear". That only holds once base.OnAppearing has run, so I add a read-only alias over IsVisibleOnScreen rather than a second flag that could drift out of sync. The doc comment states the ordering rule: check it after the base call. For the bar height, I read HidesNavigationBar and return zero when it is set. Otherwise I return the platform value from LORVINOR.CrossCutting.Extensions.Device.NavigationBarHeight, written fully qualified to avoid any name clash.

Callers that compute the offset themselves can move to the new method. Whether any exist still needs a look. A test should pin three things. First, the alias is false before appearing and true after base.OnAppearing. Second, the height is zero when the bar is hidden. Third, it equals the device value when the bar is shown.